The media type of the playing list is compared against the bare strings "music", "photo" and "video" in many places across the media code. This includes clearing, refreshing and indexing the playlist, play, pause, resume, stop, and resetting the renderer. A typo or casing slip in any one of these silently takes no branch, so that player is simply left alone. I want one shared, compiler-checked definition of the three media types used everywhere, so a misspelled type fails to build instead of quietly doing nothing.

Right now the playing-list code branches on CurrentMediaType with string literals. It uses a switch with case "music"/"photo"/"video" when clearing before a new list, an if/else chain to read currentIndex from audioPlayer, videoPlayer or photoPlayer, and another chain when it pushes medias into the matching player and calls openPlaylist. The renderer and the event handler repeat the same literals for play state, play, pause, resume, stop and ResetRender. Nothing ties these spellings together. The existing comment already notes that an unmatched type leaves every player untouched, so a mistyped literal just drops out silently.

I'll compare against named members of a single MediaType definition: MediaType.Music, MediaType.Photo and MediaType.Video. I am not adding a helper that maps the type to a player. That would reshape every call site, and for now I only want the comparisons made safe. Because the switch statements must keep compiling, these members have to be usable as case labels. Whatever type CurrentMediaType ends up as, and whatever the setter receives from callers, still needs a look so the two agree. I have to update every site together, including the switch on the local type in the renderer's state check. Otherwise one file ends up comparing a string against the new members.

Behaviour should stay the same: each of the three types still routes to the same player, and an unknown type still matches nothing. A test should set each type and check that the right player is cleared, filled and played. It should also check that an unrecognised type leaves all three players untouched.